Every background upload and clear thread across the subsystems (taking, taking-and-up-truck, truck loading, seal car, green-package taking) repeats the same try/call/refresh/log/return-true body and differs only in the work done and the log message. I want that boilerplate gone, with behaviour unchanged, so new threads stay short and consistent.

Today UploadTakingThread derives from ProccessThread, keeps a private OpRecordTakingBiz, and in DoSomeThing calls UploadTakingInfo inside a try. It hands the result to OnDoRefresh, logs "上传揽收数据线程异常:" plus the exception through Logger.Write if anything throws, and always returns true. The clear and other upload threads follow the identical shape. I'll put that shape in one abstract base in CoreManager, a StepThread that takes a Func<object> and a failure prefix. Each subclass then becomes a constructor that passes a method group, or a lambda returning 1000 for the clear threads. That is less machinery than one virtual hook per subclass, and the prefix string stays exactly as it was.

The biz instance is now made once at construction and captured in the delegate, just as the field was before. UploadTakingInfo's return type must be a reference type, probably a list, so the method group should bind. The System and Framework.Core usings go. A test should check that an exception from the step is logged with the same prefix and still returns true.